The calendar control has three display problems. Created with its parameterless constructor, as a designer or simple host does, it has no string resources or culture, so its labels are missing. In the quick view, the task header is narrower than the appointment list above it. Under Mono, the weekday names stay stale after the displayed range changes. All three should look right.

The parameterless constructor sets a default range of today plus three days and calls Init, but it never assigns rm or culture. Every rm.GetString(..., culture) lookup, such as the "TASKS" header, therefore has nothing to read from. I'll load "PIMControls.Strings" from the Calendar assembly, take CultureInfo.CurrentCulture, and then call UpdateLanguage after Init. That should label the tabs the same way the full constructor does, though I still need to confirm UpdateLanguage covers everything the full constructor sets.

In the QUICK branch, the InPanelHeaderView is created with todoPanel before that panel has a meaningful width. I'll set todoPanel.Width to dayPanel.Width first, so the header matches the list above it.

At the end of the redraw, Refresh() does not repaint calendarTab under Mono, and that tab page draws the weekday names. An extra Invalidate on calendarTab, guarded for null, handles this without restructuring the paint code. A test should capture the calendar tab page, call SetDisplay to move to another week, and assert that the image changes. It should also check that the tab texts read "Calendar" and "Tasks".